The spool monitor loop crashes with a null reference when the server record for this machine is missing, or when that record has no secure key attached. The monitor should tolerate these gaps, keep running, and retry on its next cycle instead of failing.

Inside the monitoring loop, the code reads apiServer.DatabaseConnectionStatus to decide whether the database counts as available. It combines that with masterLic.GetValueOrDefault(), but nothing checks apiServer for null first. If the server lookup returns nothing, which probably happens when the record has not been created yet or has been deleted, the loop throws whenever masterLic is not true. Later, when the monitor checks whether the master API server is running, it reads apiServer.ApiServerSecureKey.ApiServerKey, which fails in the same way when the key object is missing. I plan to handle a null apiServer the same way the loop already handles its other early exits. It will wait delayMilliseconds and continue, so the record gets picked up on a later pass.

For the key, I will use a null-conditional and pass null on to IsMasterApiServerRunning. I still need to look at how that method treats a null key. Tests should cover two cases: a missing server record means the loop delays and keeps going, and a server record with no secure key reaches the master check without throwing.